The Android web view does not reliably show the monitor page. When the monitor URL is saved on the settings screen after the app has started, or when "Try again" is tapped after a connection failure, the page never loads, because the web view only picks up the address it had when it was first created. Link handling has also fallen out of step with the shared link classification: calls, e-mail and Google Maps links should open the matching app, and any other link should load inside the web view. Both are needed for the app to be usable.

Today the renderer hooks up the element's JavaScript-injection and back-navigation events in OnElementChanged and calls LoadUrl once, when a new element is attached. Nothing reacts after that. If the Url property on MonitorWebView changes later, because settings were just saved or a retry produced a URL, the native view keeps whatever it loaded first, or nothing at all. This file also carries no ExportRenderer attribute for MonitorWebView. Unless it is registered somewhere else, which still needs a look, Xamarin.Forms probably falls back to its stock renderer, and none of this custom behaviour runs.

My fix is to override OnElementPropertyChanged, call the base implementation, and call LoadUrl only when the changed property is MonitorWebView.UrlProperty. I am not reloading on every property change: layout and visibility changes fire often, and each would restart the page and lose its navigation state. The initial LoadUrl in OnElementChanged stays for elements that already have a URL. Because bindable properties do not raise a change when set to the same value, "Try again" with an unchanged URL may need some other trigger. That is worth checking, although the retry test expects the web view's Url to match afterwards. I also add the assembly-level ExportRenderer attribute so the renderer is actually used.

In ShouldOverrideUrlLoading, the renderer still compares against Default, Phone and Navigate. The shared LinkActionContext now reports Unknown, Tel, Email and GoogleMaps, so those comparisons must follow. Unknown is passed to the base implementation so the web view loads the link itself. A Tel link on a device whose TelephonyManager reports PhoneType.None is swallowed by returning true. Tel still opens the dialer through ActionDial, and GoogleMaps keeps its existing intent branch. The Android.Locations using is unused, so I drop it.

Tests should pin down that saving a URL after startup puts that exact URL into the web view. They should also check that tapping "Try again" after the server comes up loads it, and that back navigation still moves through loaded links and then closes the app. Link tests should cover tel, mailto and Google Maps links, plus a plain link that stays in the web view.